The scripted host console can show, click, send text, type, wait and switch scenes, but it has no way to drag a UI element. Tests and manual sessions therefore cannot exercise drag-driven interactions, such as moving inventory tools, through the command interpreter. A drag command is needed that takes a path and a horizontal and vertical offset.

The command switch already handles click, send, type, wait and scene. Each case that takes a path splits `rest`, validates its arguments, and then either calls `Act(path, ...)` on the resolved object or prints a usage line. Dragging has no equivalent. The new case should follow the same shape. It splits `rest` on spaces, needs at least three parts, and parses `dx` and `dy` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a decimal point works whatever the machine locale is. On any parse failure it prints "usage: drag <path> <dx> <dy>" and keeps the session going by returning true.

The drag itself belongs in a `Commands.Drag(go, Vector2)` helper that reports whether anything took the drag. When it returns false, the command prints "nothing to drag at <path>" and does not fail silently. The unknown-command hint also needs to list drag. Because the split is on single spaces, a path that contains a space cannot be given. That matches how the other commands split. A test should pin down a successful drag of an inventory tool, the usage message for bad numbers, and the no-target message.